Embossing an image layer goes wrong on opaque artwork. Pixels are left alone when their blue channel is zero, so black or other blue-free regions get no relief, while pixels that really are fully transparent are processed anyway. Embossing should skip only fully transparent pixels and work on everything else. The preview should also size layers the same way the processed output does, even when the source image's DPI differs from the default.

In the emboss routine, `addr` points at the top-left pixel of the 3×3 neighbourhood. Channels are stored B, G, R, A. The centre pixel starts at `addr + 4 + strideSrc`, so the current `skipTransparentPixels` test reads that pixel's blue byte rather than its alpha. The comment claims it reads alpha, but a black centre pixel ends up treated as transparent and the target keeps the original. The fix is to read offset 7 from the same base, which is the centre pixel's alpha byte. I will also update the comment to state the byte order so the offset is easy to check later. In the preview path, `new Bitmap(source)` probably does not carry over the source DPI. Layer sizing may depend on resolution, so I want to copy `HorizontalResolution` and `VerticalResolution` onto the preview bitmap before running `ProcessLayers`.

For tests, I plan to save a 40×40 image, black on top and white below, as the overlay source, and render it with `ImageEmboss` on. A pixel in the flat area should stay near white. Somewhere along the black/white edge in the column, the brightness should drop below .5, which shows that the black region is now processed. Bitmaps created in tests should have an explicit resolution of 96, and that includes the preview test's default image, so the results do not depend on the machine's DPI.